The list fields of the Azure Stack HCI VM messages, AzureStackHCIVMDiskInfo and AzureStackHCIVMNicInfo, do not answer the ListAttribute request with the list attribute type that other messages return. Their element type is then not reported the way list handling expects. They should return the same list attribute type as other list fields.

In this file, getFieldAttribute has two list fields that answer AttributeEnum.ListAttribute by building an XmlManagedMsg.List with the element type string "IdaMsg.AzureStackHCIVMDiskInfo" or "IdaMsg.AzureStackHCIVMNicInfo". Every other message I'm aligning builds XmlManagedMsg.ListAttribute for its list case, for example ListAttribute("long") and ListAttribute("ApiMsg.PlanEntityRuleInfo"). Code that asks for the list attribute probably looks for ListAttribute, so these two fields fall out of step. In the other messages the enum members are also being renamed, such as List, Serializable and XmlElement. Here only the constructed type is wrong, and the case label ListAttribute can stay as it is.

The smallest fix is to construct ListAttribute with the same type strings and leave the XmlElement and DataMember cases alone. I don't want to change the type strings, because the "IdaMsg." prefix is what callers resolve against. I still need to check whether XmlManagedMsg.List is used anywhere else. A test should request ListAttribute for both field ids and assert that the result is a ListAttribute carrying the exact type string.